The test doc comments in CareerTests and the other test classes still open with labels like "Issue 9 item 1" or "Issue 14 item 3 and issue 17 item 1". Those numbers mean nothing to someone reading the code later. The summaries should describe only the behaviour each test pins down, with no tracker references left in, and read cleanly as sentences.

In CareerTests, three XML summary comments contain issue references. One is on the per-continent congratulation theory, one on the AI-difficulty-by-level theory (where "Issue 14 item 4" introduces the level 30 sentence), and one on the unlock dialog theory, which cites both issue 14 and issue 17. The behaviour text after each label is accurate and useful. Only the prefix is noise. I'll strip the label and capitalise the first word that follows, so each summary still reads as a sentence. No test data or assertions change, so nothing new needs testing. A build and a test run should just stay green.

The same labels appear in ModesTests, MenuTests, FightTests and AdsTests, so I'll clean them all in one pass. Some are not prefixes. In FightTests one sits mid-sentence after a semicolon, and I'll rejoin that with a comma. In AdsTests one is inside a parenthesis, and I'll merge it into "codes 9, 12, in any state". The infinite-battle comment chains three issue labels, and each becomes a plain sentence. Afterwards I'll still need a search across the project for any "Issue" left in comments.